In the local admin forms, a decimal number field breaks on machines set to a locale that uses a comma as the decimal separator. Values are shown in that local format and then read back wrongly or rejected. Number fields should display and parse the same way on every locale.

Today, when the input type is Number, the form reads its value with Single.Parse on _inputWidget.value, which uses the current thread culture. When a value is set, the widget text comes from value.ToString(), which is also culture-dependent. On a German or French system a float becomes "1,5". Depending on where the value came from and how it is compared or stored, this text can fail to parse or come back as a different number. I want one fixed format, so I parse with CultureInfo.InvariantCulture and format with Convert.ToString(value, CultureInfo.InvariantCulture). The Convert form fits because the value is probably typed as object, and it honours IFormattable where plain ToString does not.

I leave the Integer branch's int.Parse alone. Group separators aren't expected there, though it could later take the invariant culture too for consistency. There is one edge case: a user on a comma locale who types "1,5" will now see it rejected or misread, so that input needs checking. A test should set a comma-decimal culture, set 1.5, confirm the widget shows "1.5", and confirm the value parses back to 1.5.